Auto Scan from this form lasts far too long: a 20-second scan, or any time typed in, runs about twenty times longer than asked. It should match the tank farm's Auto Scan. Also, choosing TCP/IP again after another protocol while the link is still up should keep that link instead of failing.

In the Auto Scan prompt, autoscanTM is set to 400 when the box is left empty, 100 when the entry is under 10, and otherwise the entry times 20. The comment claims 20 counts per second. But autoscanTM counts Timer1's ticks, which come once a second, as the tank farm's Auto Scan sets it. So every scan runs 20 times too long. I will store seconds directly: 20 for the default, 5 for an entry under 10, and the entry itself otherwise. I will fix the comment to match. The under-10 branch still gives 5 and not the typed value, so I leave that odd mapping as it is. I still need to check that the tank farm's code and Timer1 really count down once per tick.

In the TCP/IP branch, tcpClient.Connect runs every time. When the socket is already connected, for example when TCP/IP is picked again after another protocol, the call throws. Then the catch reports "TCP/IP Not Connected" even though the link is up. I will skip the connect when tcpClient.Connected is true, so the live link stays. A test should switch protocols and back, then assert that the status is not "TCP/IP Not Connected" and that polling continues.